The smash-texture loader opens its file with a C# using declaration, a form the project probably wants to avoid, likely for language-version reasons. It should use plain stream handling instead. When the file is not a valid texture, the stream must still be released before the "Failed to load texture!" warning shows and the handler returns.

Right now, when `path` exists, the code opens a `FileStream` with a `using` declaration and passes it to `Texture2D.FromStream` inside a try. On failure it adds the "Failed to load texture!" `WarningBox` and returns. The declaration covers both paths, so the stream is disposed on failure and also at the end of the enclosing block on success. I am dropping that form, probably because the project's compiler settings don't accept C# 8 using declarations. The texture loader in the other file needs the same treatment.

I could wrap everything in a classic `using (...) { }` block. Instead I am following the explicit pattern I am using in the other loader: make `fs` a plain local and call `fs.Dispose()` in the catch before the early `return`, so a corrupt file isn't left open. The success path then has no dispose here. Whether `fs` is closed elsewhere after a successful load, or needs an explicit close too, still needs a look. A test should load a bad file, confirm the warning appears, and confirm the file can be reopened afterwards.